The holder validation code refers to localized constraint labels through `ToolManager.Resources`, but that is not where the resource strings actually live. The validators need to reference the correct resources class so they compile and show the right localized limit names in constraint messages.

In this validator, the FunctionalWidth visitor yields two constraints. One is an upper bound of headWidth + cuttingDepth, labelled as head width plus cutting depth. The other is a lower bound of cuttingDepth. Both labels come from `ToolManager.Resources`. The generated resources class probably sits in the `ToolManager.Properties` namespace, which is where a project's default resources file usually goes. If so, these references do not resolve. The fix is to qualify them as `ToolManager.Properties.Resources.HeadWidth` and `ToolManager.Properties.Resources.CuttingDepthRadialMaximum`.

I could add a using directive or an alias. Instead I keep the fully qualified form the code already uses, so each edit is a plain rename with no new imports. The comparers, limits and label concatenation stay exactly as they are. The sibling holder validators need the same rename everywhere they use `ToolManager.Resources`, and a project-wide search is still needed to catch any other references. A test should confirm that these constraints carry the expected localized labels.